In the multitone frequencies edit dialog, the cell-edit handler keeps the value the cell held before the edit in a local variable named `d`. That one variable is used far apart in a long method: as the reference for parsing relative entries, and as the value restored to the cell when parsing fails. Near `newValue` and `list[row]`, a one-letter name makes it hard to see what is being passed or restored. Rename it so its role is obvious, with no change in behaviour.

The handler reads `list[row]` into `d` before it parses the typed text. It then passes `d` to `UnitServices.GetDouble` as the reference value in two places: the level column, which falls back to `Unit.PercentRatio`, and the default branch, which uses `GetBaseUnitForColumn(col)`. Much further down, the `APException` catch block uses it again to put the cell's text back through `GetStringWithoutUnit`. An existing comment already explains that the variable holds the pre-edit value, which shows the name alone does not carry that meaning. With `newValue` nearby and a large gap between first and last use, `d` is easy to misread.

I could enlarge the comment instead, but the comment sits only at the declaration, while the confusing uses are the call sites and the catch block far below it. Renaming to `oldValue` pairs naturally with `newValue`, so each use explains itself. I also update the comment so it names the new identifier rather than `d`. That way the comment still explains why the value is captured: it is both the parse reference and the revert target.

This is a purely local rename. I need to replace every use of `d` in the method, including the catch block, because a missed reference would fail to compile. I also check that no other local in this method is already named `oldValue`. No behaviour changes, so existing tests of relative entry and reverting on error should pass as they are. If such tests are missing, a test that enters an invalid value and checks that the cell shows the prior value would cover the use in the catch block.